Analyses and other sized records read from a ClassF device, or from a saved report file, come back garbled after the first record. The list that holds them also does not read back what it writes. Saved reports must open back with the same values, and the ClassE counterpart needs the same fix.

The record class with Sz stops reading once its fields are done. Its fields fill 196 bytes, and Sz is the record's full size, so the next record is read starting inside the unused tail. Its Write also stops after the fields, so the record written is shorter than Sz. I will remember stream.Position + Sz before calling base. On read, I seek to that end. On write, I pad with 0xff up to it, since the list already pads empty slots with 0xff. Seeking ties this to seekable streams. Memory and file streams are fine, but I should probably check where the device data comes from. The ClassE record, which has 134 bytes of fields, gets the same change.

The list's Write puts out the item count, then 20 bytes, then the items. It has only a Read(stream, count) that mirrors this. So I will add a Read(Stream) that reads the count, skips the 20 bytes and calls Read(stream, count). Tests should check three things. Saving reports and opening them back should show the same values. Each record should move the stream by exactly Sz. The archive of many analyses should load one row per cycle.